When the game is started on its own with `dotnet run --project Host`, nothing answers its web requests. That leaves the version check, data-file updates, server time and daily reward unreached. The start should serve those requests locally so the start path runs as it would on a device.

Right now Program.Run clears ScenesReached, wires the prefab and scene builders, opens EmptyScene and runs the frame loop. Nothing there answers the game's HTTP calls. Only the tests stand up a listener, and each test class has its own copy: a WebServer in the challenge tests and a LocalServer in the plugin tests. Each one sets GAME_HTTP_HOSTS and tears it down on Dispose. So a plain run never gets the version control file, the newer GameData files or the server time, and the daily reward has no date to go from.

I'll move the server into one shared stub that starts once per process and keeps a record of the paths it served. Program.Run calls it right after clearing ScenesReached, and the tests call the same thing, so none of them needs its own listener. Because it is started once per process, calling it again must be harmless and must hand back the same instance. That lets a test read Served() before and after a run.

A start test should reset IsFilesVersionCheckDone and IsTimeGettingDone, then run 300 frames. It should check that the scenes reached are EmptyScene, Intro and Menu, and that both the versionControl.json path and /ServerTime were requested. It should also check that TeamProps on the device now matches the served copy, that the server time at launch falls within the last minute, and that the day-1 reward is offered.